Power Hour is too strict about what it can play. A source with only one song is treated as having no songs, so the user gets "No Songs Found" even though there is music to play. A source whose power hour playlist exists but is empty should play every song in the source. "No Songs Found" and "Playlist: None Found" should appear only for a source that truly has no songs.

Today the power hour screen treats any source with fewer than two songs as empty. The existing test `ASourceWithFewerThanTwoSongsHasNoSongs` pins that down: a folder holding one song draws "No Songs Found, go back and choose a different source" and plays nothing. The one-song cutoff is probably there because the song picker avoids repeating the previous track, and with one song there is nothing else to choose. I would rather drop that cutoff for a single-song source and let it replay the same song each minute. I also want an empty power hour playlist treated like a missing one, so it falls back to "Playlist: All Music". I suspect the empty-playlist path currently ends up with nothing to play, but I still need to confirm that in the selection code.

The tests should cover both boundaries, one song and zero songs. For one song, the screen should draw "Band - One ~  0 : 0" at the start, and after one simulated minute the played list should be "Band - One" twice. For zero, I create an empty "Empty" folder next to "Den" and reach it from the main menu with Enter, Down, Enter. It should still show both "No Songs Found" and "Playlist: None Found" and play nothing. That navigation assumes the picker lists "Den" before "Empty". The all-songs test should gain an empty "Den" playlist to show the fallback still reports "Playlist: All Music". The picker tests also change in the same work: Escape should return to the main menu, and more than four sources should list the first four instead of reporting none.